Elemental armor currently comes out slightly above the raw resistance value: 20 resistance against a level-10 attacker yields 21. It should be a diminishing-returns fraction that shrinks as attacker level rises, so resistance mitigates damage sensibly instead of inflating armor.

Right now the element-specific resistance (base resistance plus the ability manager's element bonus and all-element bonus) is divided by attackerLevel times Factor_Element, and then the raw resistance is added back. The result is always the resistance itself plus that quotient, not a mitigation ratio. I want the standard diminishing-returns form: resistance over (resistance plus attackerLevel times Factor_Element). Resistance 20, level 10, factor 2 then gives 0.5. The value grows toward 1 as resistance rises and falls as attacker level rises.

Edge cases change. Before, a zero level or zero factor divided by zero outright. Now the denominator is only zero when the sum is zero, for example zero resistance with zero level or zero factor. Negative resistance can also make the denominator zero or flip its sign, so the existing clamp to zero still matters. Callers that use the old magnitude probably need a look, because the return is now a fraction. A test should pin 20/10/2 giving 0.5, plus negative-result clamping.